Humans on a mission get no HUD marker showing their role. The new test expects the survivor to carry a marker labelled "HUMAN" once the tutorial mission starts. The host scene has to supply what the human marker needs to find at runtime, so that the marker works.

Right now LinkMissionScreens only tags the powerup's radar and hides it. The humans are getting a HumansMarkerController in BuildCharacter. That controller probably looks things up by scene name and tag: the UI root by the name "UI Root (2D)", the "Panel - Zombie Info HUD" child under it, and a camera tagged Tags.UICamera2D. None of these exist in the host scene today, so the lookup would fail and no marker would appear. I should check the controller to confirm exactly which names and tags it queries.

I can fix this in the same function that already wires the radar. I rename the root and reparent the zombie-info panel from the HUD screen controller directly under the root. I rename that panel too, since a path lookup needs the child's name to match. Then I add a child object carrying a Camera tagged as the 2D UI camera. The other route would be to change the controller's lookups to take injected references. That would mean editing game code rather than the host setup, which is why I set up the scene instead. Moving the panel changes which parent it sits under, so its layout may shift. That needs a look. The test should pin down a single UIFollowTarget under the HUD root whose target is the survivor, with its label reading "HUMAN".